Calling Equals, GetHashCode or ToString on a JSON wrapper such as AlertNotesQueryJsonWrapper throws NotSupportedException, and so does reading CompositeOperator through an AlertNotesQuery reference. Wrappers should act as ordinary base objects through base references, throwing only when accessed as the wrapper type.

Today CompositeOperator is virtual in AlertNotesQuery, and the wrapper overrides it with a getter and setter that both throw. Because of virtual dispatch, any base-class code that reads the property hits the throwing override. That includes base Equals, GetHashCode and ToString, as well as callers holding an AlertNotesQuery reference. The same pattern repeats across the other wrappers: SsoEntityType, the WhatIfScenario members, Severity, Type, AlertLevel, ControlState, Status and more. I'll switch each one from override to new so it hides the base member instead. Now only access through a wrapper-typed reference throws, and base code sees the base property. I'm also replacing the doc comment, because the old text describes override behaviour that will no longer hold.

Base methods will then read the base property's own value, probably a default, instead of throwing. I still need to check that serialization of a wrapper is unaffected. Tests should confirm that ToString, Equals and GetHashCode no longer throw on a wrapper, that reading through a base reference works, and that reading through the wrapper type still throws NotSupportedException.